Several UI files in the GCU3 project carry using directives for namespaces they no longer use. In some files, short relative names like Racing.* or Game.UI.* are also ambiguous inside Drasario.GCU3. The using sections should list only what each file needs, and type references should resolve unambiguously, so the code stays readable and builds cleanly.

In this file the using block imports Drasario.GCU3.Game.UI, the AIRace and TimeTrial race-mode namespaces, and Drasario.GCU3.Game.Story. It also imports Drasario.GCU3.Assets.GCU3.Runtime.Scripts.Game.Story, whose name is unusual. My plan is to drop the first four imports and keep the rest. Before removing each one I still need to confirm against the full file that nothing in it resolves through that namespace. I also need to confirm that the Story-related types it uses come from the Assets.…Game.Story import and not from Game.Story. An import that looks unused may be supplying an extension method or a type that otherwise binds to a similarly named type elsewhere.

The same cleanup is going on across the UI folder. Related files lose Game.UI.Options, Tools.UI, PerformanceShop and input imports. In files that sit inside Drasario.GCU3, references like Racing.Racer.RacerProgression and Game.UI.ARSystem become fully qualified under Drasario. That matters because "Game" could bind to Drasario.GCU3.Game rather than Drasario.Game. The one dependable check is that the project compiles with no new errors or changed overload resolution, because removing usings changes runtime behaviour only by changing what binds at compile time.